In the main scene, the TutorialManager's resetStates and StepComplete both throw NotImplementedException, so any tutorial flow that finishes a step or resets progress crashes. Completing a step should end the active tutorial and remember that step across sessions. Resetting should forget all recorded progress.

Right now both TutorialManager methods just throw. The only state the class keeps is the static tutorialing flag, so nothing records which steps a player has finished, and nothing survives a restart. I want StepComplete to clear tutorialing and record the step persistently. I want resetStates to clear the flag and wipe the record. PlayerPrefs is enough for this. It lives on the device and needs no server round trip, unlike the character and ship actions that are being wired to services alongside this.

I'll keep the steps as one comma-delimited string that starts and ends with a comma. Then checking for ",step," won't confuse 1 with 11, and calling the method twice with the same step won't store it twice. A test should cover exactly that: completing step 1 and then step 11 keeps both, repeating a step doesn't duplicate it, and a reset clears everything. Whoever reads completed steps later has to parse this same format, and that still needs a look.